The scenes we build for the game tests don't match the real ones in a few places. End screens for the dive, free-skate and level games come up with blank headings where players should see fixed words like "Score", "Height", "Speed", "Record" and "New record!". The level goal text stays on screen after the "Tap to start" prompt goes away, instead of belonging to that prompt. The goal triggers are so short that a rider passing high over them can miss the finish. Tests should exercise scenes that look and behave like the game.

Right now the scene builder makes every end screen the same way. EndScreen creates a hidden root, puts the fade Image at child 0, and then adds one Label per name with no text. That works for the values the game fills in at runtime, such as the score, height and record numbers. It does not work for the static captions. "EndTitle", "EndHeightLabel", "EndSpeedLabel", "WinScoreLabel", "WinRecordLabel" and every *NewRecord label come out empty. Any test that checks what the player reads on game over finds nothing there. The real screens carry fixed words, and the builder just has no way to say so.

I could add a second array parameter to EndScreen for captions, or set the text on each label after the call. Both are clumsy. They split one list into two, or they force me to look children up by name at every call site. Instead I'll let each entry be either "name" or "name=its fixed text". I split each entry on '=' and pass the part after it, when there is one, as the label's text, and "" otherwise. The order of children stays exactly as given, so child 0 is still the fade and the texts follow in order. Any code that reaches into the screen by index keeps working. I'll update the summary comment to describe the new form. One edge case is that a caption containing '=' would be cut at the second '='. None of the strings I'm adding contain one, so I'll leave that alone. The split uses Select, so the file needs System.Linq in scope; I'll confirm the using is already there.

Which labels get fixed text: the dive "New record!"; the free-skate title "Score", "Height", "Speed" and "New record!"; and for the level win and lost screens "Score", "Record" and "New record!". The level and goal labels (WinLevel, WinGoal and the Lost ones) and the tricks lists stay blank. They are probably filled in per run, so giving them text here would only hide a missing update.

The level game's startGoal label is currently parented to the UI root. gameStart is the "Tap to start" label, and the goal text is really part of that prompt. If the game hides gameStart when play begins, a sibling StartGoal stays visible. So I'll parent StartGoal under gameStart's transform, and hiding the prompt will hide the goal with it. I should check whether anything looks StartGoal up by path under the UI root, since its path changes.

The Goal trigger boxes, both on goalPart and in TutorialLevel1, are 1 wide and 4 tall at y -5.7. A rider who reaches the goal in the air, after a jump or off the rail, can pass over a 4-unit-tall trigger and never finish. I'll raise the height to 12 in both places and keep the width and position. Whether the box grows symmetrically about -5.7 depends on how Box interprets its arguments. I'll check that the taller box still reaches the ground and doesn't overlap the rail trigger at x 36.5 in the tutorial.

Separately, GameTest.Dispose writes each test's console output to a file under /tmp. That was a debugging aid and shouldn't remain. Dispose should just restore the console.

For tests, I want to pin down three things. The end screens should show the fixed captions, with a new record producing "New record!". The goal prompt should disappear together with "Tap to start". A rider crossing the goal while airborne should still finish the level.